Test setup that seeds the CuentaContable table fails when the table already holds rows, probably from migrations or earlier seeding, because the inserts use fixed CuentaContableId values that collide. Each test should begin with exactly its own chart of accounts so results are predictable.

Right now the fixture runs a process, asserts that it exits with code 0, and then runs a raw SQL block through Ejecutar that inserts CuentaContable rows with explicit ids, starting 1 ACTIVO, 2 PASIVO, 3 PATRIMONIO, 4 INGRESOS. If the database already has accounts, probably from whatever that process sets up, those fixed ids clash and the insert fails, or the extra rows change what the tests see. Clearing the table first inside the same SQL block is the simplest fix: the seed then fully defines the chart of accounts. I don't want to switch to upserts or pick other ids, because the tests depend on these exact ids and parent links.

I still need to check that no row seeded earlier in this setup points at CuentaContable, since a foreign key would block the delete. Another test fixture seeds CuentaContable the same way and needs the same clearing. A test should confirm that setup succeeds when accounts already exist and that only the seeded accounts are left. Separately, making the assertion message list the errors would make any failure easier to read.